Looking up a single supplying relationship with Show (or queuing one with addShow) only takes receiving cluster, item group, item and sequence number. The underlying query, though, selects on the full key: plan level, cluster, item group, item and sequence number. Because there is no way to pass the plan level, a caller cannot say which level they mean, and records that differ only in plan level cannot be told apart. Callers need to be able to give the plan level and get back exactly the relationship for that full key.

The Show query text already filters with cprpd730._index1 = {:PlanLevel,:ReceivingCluster,:ReceivingItemGroup,:ReceivingItem,:SequenceNumber}. Its parameter spec array, however, starts at ReceivingCluster. The public Show and addShow methods also pass only four strings to baanSqlQueryBusinessObject and addBaanSqlQuery. So the :PlanLevel placeholder has no declared parameter, and the values probably bind one position off from the index columns. That is the bug: the query expects five key parts and gets four.

I keep the query text as it is, since it already names the right index, and bring the parameters and method signatures in line with it. I add a PlanLevel spec of type "ui1" bound to cprpd730.plvl at the front of the parameter array, matching its position in the index tuple. Show and addShow get a leading System.Byte p_PlanLevel. It is passed as p_PlanLevel.ToString() in first position, the same way another method in this manager already passes p_PlanLevel.ToString(). I don't drop PlanLevel from the query instead. Index 1 is defined as plvl, recl, recg, repl, seqn, and the same cluster, group, item and sequence can exist under different plan levels, so without it the lookup would be ambiguous.

This changes the signatures, so every caller of Show or addShow needs a look and must now supply a plan level. Those are probably COM clients, since the business object classes use ClassInterface AutoDual. A test should load rows that share C1/G1/I1/seqn 1 at plan levels 1 and 2 with different percentages. Show(1, "C1", "G1", "I1", 1) must then return percentage 60, and asking for plan level 2 must return 70. That pins down both the binding order and that plan level actually narrows the result.